The help-page test renames Help.html in the program folder and moves it back afterwards, so an interrupted run can leave the folder without its help page. It also checks that License.html and Pro.html ship. The test should only check that a missing help page is reported, without touching files. The repeated Pro test data setup should be shared.

Right now the test calls Ui.Settings, checks that License.html and Pro.html exist in Ui.Folder, then moves Help.html to a ".away" name. It clicks Menu, Help, Contents, answers the missing-file box with OK, and restores the file in a finally block. That makes the test depend on files copied beside the program and change them during the run. A crash or a parallel test could catch the folder half-changed. The test only needs to show what happens when the page is absent. So I drop the file checks and the rename and drive the menu directly. This assumes Ui.Folder holds no Help.html when the test starts, which I still need to confirm in the Ui setup. The test still has to pin down the exact message, "The file 'Help.html' cannot be found in the application directory.", as the only one recorded.

Separately, two tests build the same Pro data by hand. Each creates settings, adds Anna as person 0001 at 170 cm, saves the persons, and writes January 2026 with one entry for Default and one for Anna. I move that into a shared Ui helper that returns the settings, so the summary test can still use them and add its February month.